Two problems come up when applying a release to an existing install folder. First, if moving or copying the new source folder into place fails partway, the existing installation has already been renamed aside and is left stranded under a temporary name. The target location ends up missing or half-populated. The existing folder should be restored when that step fails, and the error should still surface. Second, command strings split on every single '&' instead of only on "&&". Any command containing a lone ampersand, such as in a path or argument, gets broken apart. Only "&&" should separate commands.

Today the install step renames the existing folder at psTempDirectoryInTargetDrive to asGuidTempFolderName, which is the same path plus an underscore and the last eight characters of asMoveFolder. It then either does a Directory.Move of abSoureDirectory into place, when both share a directory root, or a recursive Utils.DirectoryCopy. Only after that does it RoboDelete the renamed folder. If the move or copy throws, for example because of a locked file, a full disk or an access error midway through the copy, nothing undoes the rename. The user is left with no folder, or a partial one, at the real path and the old content parked under the suffixed name.

I want to wrap the move/copy in a try with a bare catch that rolls back and then rethrows, so callers still see the original exception. The rollback first deals with anything the failed operation created at psTempDirectoryInTargetDrive. A partial copy will have created the directory, so I clear it with InstallUtilities.RoboDelete and then Utils.SafeDirectoryDelete, and after that move asGuidTempFolderName back. I use the same helpers the surrounding code already uses for cleanup rather than a plain Directory.Delete, probably because they cope better with read-only or locked files. If the move back itself fails, that exception replaces the original. I accept this, since there is no better recovery at that point. The final RoboDelete of the old folder stays after the try, so it only runs on success.

The command parsing bug comes from Split("&&".ToCharArray()). That treats each '&' as a separator, and the existing comment even admits that a lone '&' splits commands. Switching to the string-array overload with StringSplitOptions.None splits only on "&&". Empty parts are still produced, for example from a leading or trailing "&&", and the later code already skips them. Note that "&&&" now yields "&" plus something, which is fine. I update the comment to match.

Tests should cover these cases. A command containing a single '&' must stay whole, and "a && b" must still become two commands. A forced failure during the cross-drive copy must leave the original folder back at the target path with the temp name gone, and the exception must still propagate.